The VIDEOCAPLib interop interfaces and classes carry type-library flags written as bare numeric casts, such as (short) 4096 and (short) 0x0001. One file even carries a comment explaining that 0x1000 equals 4096. The wanted result is that the meaning of each flag reads directly in the source, with no change in behavior.

This dispatch-only interface has two numeric casts: TypeLibType takes (short) 4096 and GetEnumerator's TypeLibFunc takes (short) 0x0001. The values are right, but a reader has to already know the bit layout to see that they mean "dispatchable" and "restricted". Mixed styles elsewhere make it worse: one interface writes 0x1000 and needs a comment to tie it to 4096, and the coclasses use (short) 1 and (short) 2. Both attributes have constructors that take the enums, so I use TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted here. I keep the same bit values, so the emitted metadata should probably stay the same.

The same swap has to go through every sibling interface and class in the library. That includes FCanCreate for the coclasses' value of 2, and removing the now-pointless 0x1000 comment. The other attributes, the DispId(-4) on GetEnumerator and the custom marshaler stay as they are. A test could reflect over these types and check that the attribute Value properties still equal the old numbers.